When the toy store opens, it can land on a toy it doesn't sell, so the first thing the player sees is an item they can't buy. The store should always open on a toy that is for sale, with its price shown correctly, and clicking buy there must not throw.

The arrows already step over items that are not for sale, as the existing test describing the store says. Opening the store, though, probably just shows whatever CurrentObjectIndex starts at, without checking BuyingAllowed. I think the cleanest fix is to run the opening position through the same skip-forward logic the arrows use. A separate start-index rule would be a second copy of that logic and could drift from it. The edge case is a store where nothing is for sale. That still needs a sensible fallback rather than an endless search or an index out of range. I also need to check whether the arrow visibility is recalculated after the starting position changes.

The test gives the player 5 coins and opens "ToyStoreButton". It asserts that the item shown at CurrentObjectIndex has BuyingAllowed set, and that PriceText reads its Price followed by "@". It then clicks "BuyButton" and asserts that Owned stays empty and UnityHost.Exceptions is empty. I expect Owned stays empty because 5 coins probably don't cover the price, but I still need to confirm that against the real toy prices.